The spell checker has two gaps. A doubled date word is not flagged when a slash date follows it, as in "vào ngày ngày 1/6". An all-caps heading in the education profile gets a mixed-case suggestion, for example "QUẢN LÝ" gives "Lí". The checker should flag the doubled word and should suggest "LÍ" so the fix matches the heading.

The repetition rule reports a doubled date word even when it is in AllowedDoubles, but only if the next non-whitespace token is a Number. "1/6" is probably tokenized as a Protected token, so "ngày ngày 1/6" never triggers dateRepeat. I'll accept a Protected token whose first character is a digit. That keeps other protected text, such as a URL, from counting as a date, so I don't need to change the tokenizer. In the education-preference rule, suggestionText only carries over a capital first letter. For an all-caps heading word it should upper-case the whole preferred form. A word that is only title-case still gets just its first letter capitalized.

The core test should pin down both cases. "Họp vào ngày ngày 1/6 tại hội trường." must give exactly one REPEAT_WORD issue with Original "ngày ngày". "KẾ HOẠCH QUẢN LÝ DỰ ÁN" under EducationOrthography must give a single issue whose FirstSuggestion is "LÍ". The existing clean sentence must still produce no issues.